The square image button meant to sit beside the geometry text box does not show up where it should. Its position is calculated with the coordinates swapped, and it is never placed on the panel. It should appear just to the right of the text box, aligned with it, and stay put when the form is resized.

Right now butonjw is sized correctly, square and 2 px smaller than taperjw's height. Its Location, though, is built as Point(taperjw.Top + 1, taperjw.Right + 3). That puts the box's top on the X axis and its right edge on Y. The button is also never added to any Controls collection, so it cannot be seen at all. Anchor is only AnchorStyles.Left, which probably lets it drift vertically relative to the text box when the panel resizes.

I am fixing this by swapping the arguments to Point(taperjw.Right + 3, taperjw.Top + 1), so the box's right edge goes on the X axis and its top on Y. I add the button to panelGeom.Controls and anchor it Top | Left. Adding it to panelGeom assumes taperjw also lives there, since the coordinates are relative to that parent; I still need to check that. A check should confirm the button sits 3 px right of the box and 1 px below its top, and is visible.